On a fresh start the host builds the database from the install scripts, but the modules' own upgrade steps never run the way DNN's installer runs them. Some setup is therefore missing, such as the optimizer's sitemap index and folder and the wiki's schedule entry. The first start should leave every module fully set up.

At startup the host loads site.xml and calls Database.InstallOnFirstStart, which runs the SQL scripts only when the database file is absent. The host then switches SiteStore to the database and loads accounts. Nothing ever calls a module's IUpgradeable.UpgradeModule, so any setup done in code is skipped. The fix is to have InstallOnFirstStart return whether it installed, and only then run the modules' upgrades. They must run after SiteStore.UseDatabase and LoadAccounts, because upgrades probably touch schedule and settings tables that now live in the database. I don't want them running on every start, since upgrade steps assume a fresh install.

The upgrade walk goes over the modules that list "upgradeVersions" in site.xml and have a business controller class. I group by controller so each runs once. Each version is passed in turn, as DNN's installer does. Failures get logged per controller so one bad module doesn't stop the start. A test should check, after a first start, that the sitemap index and its folder exist and that exactly one "Fenrotor Engine" schedule row exists.